The recurring-events upgrade no longer fits the renamed logging, entity-type and sync-direction names the rest of the application now uses. It needs to build and behave as before: log to the sync engine log, look up the event sync configuration, and skip the reset when event syncing is off, unset, or only brings data into Outlook. Other upgrades and the tray are being brought in line at the same time.

Right now RecurringEventsEnableUpgrade gets its logger with LoggerType.Sync and reads the event sync configuration with TellerixOlEntityType.TellerixEvent. It skips the upgrade when the configuration is null or its direction is SyncDirection.None or SyncDirection.Download. Those names are being replaced across the project. CategoryUpgrade already moves to LoggerType.SyncEngine and TellerixOlEntityType.Event. The tray code maps its old ServerToClient and Merge checks onto SyncDirection.Import and SyncDirection.Sync. So this class has to follow or it stops compiling. I map Sync to SyncEngine, TellerixEvent to Event and Download to Import. Import is the one-way direction into Outlook, so the skip rule keeps its meaning: a one-way import never creates recurring events that need resetting. The nearby comment still says "None or Download". Updating it is optional, but the logic is what matters.

The session local is typed ITellerixSession. With the reshuffled usings, that name probably resolves to more than one type, so I write it fully as Tellerix.Server.ITellerixSession. That matches the server session LoggedTellerixSession returns, and it avoids adding or dropping a using that could hit other names in the file. I still need to confirm that LoggedTellerixSession really returns the server interface. A test should pin down that NeedUpgrade skips when the config is null, None or Import, and still runs for the other directions.